The builder's module properties panel does not build against the program as it stands. It calls a session clock for the day-orders cancel time, and it refers to an Expert project type and a SignalPack project type that the program does not have. The panel needs to build and behave correctly on what the program actually offers. The cancel time must still show in the user's time and save back in server time without drifting on each edit. The Type field must show the type the module is really built as. Modules must get the model and optimizer settings they are meant to have.

Today the model properties build the CancelDayOrdersTime entry by taking today's date from Utils.GetNow, attaching the stored cancel hours, minutes and seconds, and sending that through the session clock's ConvertToServer with the account's DCache. The result is named localTime, even though the call is a server conversion. ApplyProperties goes the other way through the clock's ConvertToLocal with a false flag and keeps only the hour, minute and second. These clock calls probably don't match what the session exposes. The same kind of adaptation appears elsewhere, where TimeZoneHelper() gives way to the session's settings object, and those settings carry ToLocalTime and ToServerTime.

I'll move both directions to CurrentSessionSettings. Display uses ToLocalTime and apply uses ToServerTime, and ToServerTime keeps the false flag as its third argument. I won't make one side settings-based and leave the other elsewhere. The reason the existing comment gives still holds: the two conversions have to use the same source and the same DCache, or an unedited value shifts by the offset every time the property grid applies. I'm keeping the value's form unchanged. It is still a double holding ticks, because ApplyProperties rebuilds it with new TimeSpan((long)(double)value) when it isn't already a TimeSpan. The odd localTime name stays, and I'll say in the comment what it actually holds. One edge case is worth noting. Display takes its date from Utils.GetNow and apply takes it from Utils.GetLocalNow, and only the time of day survives. Around midnight or a daylight-saving change, the carried date could affect the offset. I'm not changing that here, but it needs a look.

For the Type field, the code checks IsExpert() and shows ProjectType.Expert, which the program doesn't have. The meaningful override the program does have is macro modules. A ScriptProject with IsMacro set is built as Macros whatever its ModuleType, which is how ProjectModule.GetOutputDirectoryPath treats it. So the field should show ProjectType.Macros for those and ModuleType otherwise. That tells the user what the module is actually built as.

The early return for ProjectType.SignalPack has to go, since that type doesn't exist. I'll leave a short comment where it was so the intent is clear. As a result, every module continues to GetModelProperties and GetOptimizationProperties with its ModuleType. That matches the program's real set of types and doesn't drop settings for any module. The hidden LastJalvarexMode property and everything between the Type field and it are unaffected.

Nothing outside this file needs changing for these three spots, as long as CurrentSessionSettings, IsMacro and ProjectType.Macros are present as I expect. I still need to confirm that they compile here. The neighbouring work on the order entry screens moves to the session settings the same way, so the conversion behaviour should line up across the app.

A test should open the properties of a module with a known cancel time, apply them without editing, and check that the stored TimeSpan is identical. It should also edit the shown time and check that the saved server time is the shown time converted back. For Type, a test should check that a macro ScriptProject reports Macros and a non-macro one reports its ModuleType. Finally, every module type should get the model and optimization properties appended.